When you scan a story-node QR code in the boss room and it is refused, the message box appears and then the office never comes back. The QR scan button stays hidden after the box is dismissed. This happens both when a story node was already scanned today and when the offline notice is shown. A refused scan should leave the player back in the office, able to scan again.

In BossRoomMediator, a scan sets m_inScan, and the office controls such as btnQRScan are probably hidden while that flag holds. There are two refusal branches for story-node codes: the daily cap, checked with GameUtils.IsToday on m_lastScanStoryNodeTime, and the offline branch guarded by GameUtils.IsStoryNodeCode. Both send MSG_ON_MESSAGE_BOX and return without clearing m_inScan, so the mediator still thinks a scan is running. Other exit paths probably clear the flag themselves or go on to a flow that does. I still need to check that.

The fix is to set m_inScan = false in each refusal branch before the message box goes out. I'm doing it per branch, not in one shared cleanup step, because the success paths have to keep the flag set. A test should cover a second story-node scan on the same day. While the box is up, btnQRScan should stay hidden. After tapping the box, btnQRScan should show again, with no errors logged.